GameplayGUI carries a fair amount of noise that makes it harder to read and maintain. There is a local variable that is assigned and never used. Colours are built by creating an empty Color and then setting r, g, b and a one line at a time, and that block is repeated in several places. There is also a redundant copy of the bridge cost that only hides which value the over-limit check compares. I want this tidied so the file reads cleanly. On-screen colours, cost text and the red/white cost warning must behave exactly as they do now.

This is a readability pass on GameplayGUI, with no change in behaviour. Three kinds of clutter stand out. In the method that reads Screen.width and Screen.dpi to work out the screen width in centimetres, a local screenHeight is taken from Screen.height and then, as far as I can see, never read. I'll confirm no later line in that method uses it, and then drop it.

The second is the colour setup. In the tutorial branch of the pause menu, in the later block that sets the "best hint" sprite and label colours for both the tutorial and normal cases, and in the two else branches that grey out the mat2BS and mat3BS "Off" sprites, each colour is declared, default-constructed, and then given its four channels one by one. That takes five or six lines to say "grey 0.6 with full alpha" or "white with full alpha". The four-argument Color constructor does the same thing in one line and makes the values easy to compare. I could have used Color.white for the white case, but I'll keep the explicit constructor with 1f values. That keeps it parallel with the grey case next to it and makes it obvious the channels are the same as before. Since Color is a struct and every channel gets set either way, the result is the same value.

I also thought about pulling the repeated grey into a shared static field. That would be a bigger change in shape, and these blocks also repeat the long transform.Find chains, which is a separate cleanup. For now I'm only collapsing each construction in place, so each call site still shows exactly which colour it applies.

The third is in the cost update. When bridgeCost differs from engineUserInteraction.bridge.cost plus ucsm.Cost and we are not simulating, the code computes cost, copies it into costCpy, and then uses costCpy in the two threshold checks. cost is an int and is not changed between the copy and the comparisons. It is only concatenated into the label text. So the copy does nothing, and using cost directly makes it clear that the comparison is against the value just shown. The crossing logic stays as it is. The label turns red when the new cost is above maxTotalCost and the previous bridgeCost was at or below it. It turns white when the new cost is at or below the limit and the previous one was above it. The boundary stays where it is: a cost exactly equal to maxTotalCost still counts as within the limit. I'll leave the explanatory comment above this check alone, since it still describes the behaviour correctly.

The related cleanups elsewhere follow the same idea and need no coordination with this file. EndGameGUI drops the redundant base qualifier on gameObject and one of the two float casts in its aspect-ratio checks. MenuManager removes an unused ScreenToWorldPoint local and a ternary that returned true or false.

There is nothing new to test here. The useful check is that behaviour is unchanged. In tutorial mode the pause menu's best-hint sprite and label should still appear grey at 0.6. Outside tutorial mode they should be white. The locked material buttons should still show the grey "Off" sprite. For the cost label, a test should set a limit and move the cost over and back. It should check that red appears only when crossing above the limit, white only when crossing back, that the colour is not reassigned while the cost stays on one side, and that a cost exactly at the limit counts as within it.